Cloze conversion handles the presetting braces of a breach wrongly. When a run holding a "{" or "}" sits at or past the breach's end, the loop that strips these markers keeps walking beyond the breach, so it can touch text that belongs to the next breach or to plain content. After a brace is removed, the loop also steps forward one extra position, so the character right after the brace can be skipped. Marker removal should stay inside the breach's own range and look at every character exactly once.

The loop that removes presetting markers starts at oStart and steps by GetNextContextPosition. It only checks that oNext is not null, so it never clamps against oBreach.End. A context run that reaches past the breach end is taken whole, and the loop goes on beyond the breach. The second loop, which also looks for "/", is partly guarded: it tests oNext <= oBreach.End. But when a run crosses the end, it just skips that run rather than looking at the part that lies inside the breach.

I'll make both loops behave the same way. If oNext passes oBreach.End, I clamp it to oBreach.End, and I keep the body running only while oStart is still before oBreach.End. That way the text inside the breach is always looked at, and nothing after it is. The other problem is the stepping after RemovePresettingMarker. Once a brace is deleted, the content after it slides back into oStart's place, so moving ahead one insertion position skips a real character. I record oStart.GetOffsetToPosition(oBreach.End) before the removal and step forward only if that offset is unchanged, meaning nothing was removed. I use the offset to the end as the signal, rather than comparing text, because the breach end tracks edits and the offset shrinks exactly when something inside was deleted. The comment on RemovePresettingMarker needs updating to match.

Tests should cover these cases. Two braces next to each other, like "{{", are both removed. A brace right at the breach boundary is handled, and a brace in the following text is left alone. A run that crosses oBreach.End gets its inner part checked. The loop still ends when oNext is null.